The class that models a field, property or method of an assembly type has an opaque name, `_g1924`. Its own doc comment describes it well, but that name appears throughout the type catalog: in the lookup tables, the registration helpers, the member search and the declaration-to-field helpers in the global state. Anyone reading those signatures cannot tell what the objects are without jumping to the class. Please give the class a descriptive name. Use it everywhere the class is referenced so the project still builds. Lookup, registration and matching behaviour must not change.

Today `TypeCatalogBase` keeps several tables keyed by name or namespace whose values are `_g1924` objects. `membersByName` maps a member name to a list of every signature under it. `fieldsByNamespace` and `enumMembersByNamespace` map a namespace to a name-keyed dictionary, and `typeMembersByNamespace` maps a namespace to a flat list. The helpers `_g822`, `_g823`, `_g824` and `Copyright_LorriVik_g825` fill these tables. `_g827` creates synthetic LINQ-style methods and puts each one into the namespace list, `membersByName` and the caller's dictionary. `FindMember` resolves a name against a qualifier, and the `_g110`-style predicates and the later field and property checks call it. Each of these uses carries the name `_g1924`, which says nothing about the type.

The need is readability only. The class doc comment already calls it a field, property or method of a type in an assembly, so `AssemblyMember` fits. It also sits well beside `MemberCategory`, which is passed as its first constructor argument.

I am limiting the rename to the class itself. I considered renaming its fields too, such as `_g267` (the name), `_g1932`, `_g1933`, `_g806` and `_g1927`. That would make the change much larger and spread it into files I am not otherwise touching. The helper methods `_g822`, `_g823` and `_g827` keep their names for the same reason. Keeping this a pure type rename makes it easy to review: every change is a substitution in a declaration, generic argument, constructor call, `out` variable or `foreach` type.

Other files must change with this one. The class declaration and its constructor need the new name. `TypeCatalog` declares `_fieldsByName`, `_propertiesByName` and `_functionsByName` with the old name, and also uses it in `_g117`, `_g118`, the property construction site and the `functions` dictionary. `GlobalVars` has `AddFieldFromDeclaration`, `AddSimpleFieldFromDeclaration` and `AddPropertyFromDeclaration`, which take it as a parameter. There may be other callers, such as `CollectionExtensions.AddToList` users. I will search the solution for every remaining `_g1924` token so none are left. Because the class is `internal`, no outside assembly should bind to the old name. Reflection or serialization keyed on the type name would still break, though, so I need to check whether anything does that.

There are a few edge cases. The word `AssemblyMember` must not collide with an existing type or namespace in scope. It also must not shadow anything that files with `using` directives for `System.Reflection` might import, so I will check for a clash there. The `new[] { member }` array initializers infer the type, so they carry over unchanged, but generic calls such as `CollectionExtensions.AddToList<AssemblyMember>` state the type directly, so they need the new name. The comments on `_g823` about first-wins insertion, and on the field lookup returning the inner flag when `enumOnly` is set, still describe the code correctly. I leave them alone.

For verification, the main check is that the solution compiles. The behaviour should also be pinned down. Existing tests that look up members through `FindMember` should pass unchanged. That includes a case-insensitive-only match making the method predicate return false, and a duplicate field name in one namespace keeping the first entry. A small test that registers two same-named fields through `_g823` and checks the first one is kept would guard the first-wins rule. A test that runs `_g827` on an IEnumerable type would check that the synthetic methods still appear under their names in `membersByName`.